When the photo scene (or any other scene) starts, the gesture prompt should show only the icons for the gestures that scene accepts. Right now nothing resets the icons, so stale or irrelevant gesture hints can stay visible. Each scene should be able to reset the prompt to its own gestures.

GameMainController holds gesturePromptTrans, the root of the gesture prompt, whose children are the individual icons. Nothing on the controller sets those icons per scene. Meanwhile the photo scene now accepts Drag, Pinch and TwoFingerDrag as well as Tap and Swipe, so the prompt has to be able to reflect a scene's set. I'll add a public method taking the scene id and an array of TallenorGestureType. It walks the children and activates each icon exactly when its name matches the ToString of one of the given types, and deactivates the rest. Matching by child name keeps the prompt prefab as the source of the icons, so the method needs no separate mapping table.

If gesturePromptTrans is null the method returns early, because test hosts or scenes may lack the prompt. The scene id is accepted but not used yet. Callers in the scene managers probably still need wiring. A test should check that only the named icons end up active and that a null prompt does nothing.